AHW import reads numbers and dates according to the UI culture of whatever machine it runs on. On a non-German machine, values like "123,456" or "15.01.24" come out wrong. AHW files are always German, so the import should parse them as German everywhere.

Right now the parameterless AhwImport constructor takes its CultureInfo from Thread.CurrentThread.CurrentUICulture and hands it to SetCultureInfo. The tests only pass because they call a constructor that takes an explicit de-DE culture. Real callers probably use the parameterless one, so results depend on the host locale. The format itself is fixed. It has German decimal commas and dd.MM.yy dates, and ImportItem converts values as German. So the culture belongs inside the importer and not with each caller. I'll have the parameterless constructor create a de-DE CultureInfo, with a comment explaining why. I'll also move the tests off the culture argument so they exercise the path production uses.

The round-trip test still builds its input bytes with the ANSI code page of CultureInfo.CurrentUICulture. Only the parsing culture changes. Whether anything else calls the culture-taking constructor still needs a check. Tests should pin down that something like "123,456" and "15.01.24" parse correctly no matter what the thread culture is.